Callers that initialize inner blocks on block classes have to build an explicit InnerBlockClass array, even when they pass just one or two inner blocks. Block setup code ends up noisy. Callers should be able to list inner blocks directly as arguments, with existing array-passing calls still working.

Today each InitInnerBlocks in these nested block classes takes a plain InnerBlockClass[] and stores it by reference in _innerBlocks. The doc comment stresses that later changes to the array's elements show through InnerBlocks. Making the parameter a params array lets callers write the inner blocks inline. An existing call that passes an array still binds to it directly, so the by-reference behaviour the comment promises is kept for those callers. With an inline argument list, the compiler builds a fresh array that the caller cannot get back, so the aliasing only matters when a real array is passed. A call with no arguments now compiles and stores an empty array rather than null, which should be fine.

The same signature appears in both classes in this file and in sibling block files, and I keep them consistent. Overload resolution should be unaffected because there is a single overload. A test should pin down both things: an inline argument list gives InnerBlocks in order, and passing an array still reflects later element changes.